A draft surface loses its data when it is stored in the part database. Today it does not write out its pull direction, its draft value or the entity it is made from, and reading it back leaves those unset. Storing and reloading a draft surface should preserve all three, the same as for the other derived surfaces.

Right now DraftSurface only has an ID constructor that passes through to its base. It has no Commit or LoadDefaults of its own. So the record never gets its kind set to the draft type, and lzk, lzl and lzm never reach the entity record or come back from it. The surface base class is getting shared handling for the common surface fields, plus MadeFrom and MadeFromID to turn a referenced geometry into an entity ID and back. Offset, fillet and revolved surfaces get sealed overrides built on those. I'll follow the offset surface, which has the same shape: direction, a scalar, and one base geometry. Commit sets kind to DRAFT_SURFACE, converts lzk into direction, puts lzl into value and the ID of lzm into geometry1, then calls the base. LoadDefaults calls the base first and then reads the three fields back.

lzm may be null, and MadeFromID writes 0 in that case. On load, MadeFrom of 0 should probably come back as null, but that still needs a look. The Dorriria.BaseTypes and Dorriria.Database.Internal usings no longer seem needed once the record type is ent, so I'll drop them. A test should store a draft surface and read it back by ID through the geometry caster. It should check that it comes back as a DraftSurface with the same direction, value and made-from entity ID.